The drum note renderer, like several other gameplay scripts, prefixes nearly every member access with an explicit `this.` qualifier. It makes the code noisy and inconsistent with the rest of the project's style, and it makes diffs and reviews harder to read. I'd like these classes cleaned up so that instance fields and methods are referenced without the redundant qualifier. Behaviour must stay exactly the same: note placement, lane and activation rendering, muting/mirroring options and reset logic should all work as they do now. This is a readability pass only.

The renderer overrides several hooks from BaseNoteRenderer: FlipNotePositions, CreateNoteObjects, Update, Reset, GetNoteSpriteWidth and GetLaneIndex, plus a private CreateLaneObjects. Every one of them reaches instance state through `this.`: the player via `this.basePlayer`, the pools via `this.noteObjects`, `this.laneObjects`, `this.activationObjects` and their renderer arrays, and the cursors `this.laneCursor` and `this.activationCursor`. Helper calls read the same way, such as `this.GetVisibleRange<...>`, `this.RenderNotes<...>` and `this.GetLegacyLaneIndex`. None of this is wrong. It is only clutter, and the same pattern appears in BeatRenderer, StarProgress, CameraShake and other scripts I'm cleaning alongside this one.

The need is purely stylistic. The compiler treats `this.x` and `x` the same whenever no local or parameter shadows `x`, so removing the qualifier changes nothing at runtime. The one real risk is shadowing, so I need to check each method's locals against field names. In Update the locals are shownNotes, j, position, note, noteZ, lane, drumsNoteContainer, laneRange, laneStart, laneEnd, shownActivations, shownLanes, activationRange, activationStart, activationEnd and i. In CreateNoteObjects the foreach variables are noteView and drumsNoteContainer. CreateLaneObjects uses i and j. None of these appear to match a field this class uses. I should still confirm BaseNoteRenderer has no field named like one of them, such as `lane` or `position`, although a shadowing local would already hide it today, so the meaning would not change anyway.

There are two forms I could have chosen: keep `this.` everywhere for explicitness, or strip it. The project's other touched files are moving to the unqualified form, so stripping it here keeps things consistent. I am keeping `base.transform`, `base.Reset()`, `base.CreateNoteObjects()` and `base.GetNoteSpriteWidth(lane)`. In the calls, `base.` is semantically required because it selects the parent implementation rather than a virtual dispatch, and I am not touching the `base.transform` usages either. Static calls stay as `BaseNoteRenderer.DeactivateRemaining(...)`, and `UnityEngine.Object.Instantiate<GameObject>` stays fully qualified. I am also not simplifying `ValueTuple<int, int>` into deconstruction or removing the `(float)` cast. That would go beyond a qualifier cleanup and widen the review surface.

There are a few edge cases to watch. The `ref this.laneCursor` and `ref this.activationCursor` arguments become `ref laneCursor` and `ref activationCursor`. They still pass the field by reference, so cursor advancement inside GetVisibleRange keeps persisting across frames. The `noteIndex++` followed by `j = noteIndex` still mutates the field. Assignments like `isFlipped = true` in FlipNotePositions still write the field, because no parameter named isFlipped exists there. Reset still zeroes both cursors before calling base.Reset().

Nothing else has to change for this file. There are no signature, visibility or serialized-field changes, so Unity inspector data and prefab references are unaffected. Other files in the sweep get the same treatment independently, and StarProgress also gets clearer local names like colorHex and nextBracket. That renaming lives in its own file.

For verification, the project must still compile without new warnings. A play session on drums should look identical. Notes should sit at the same x offsets: 0 for lane 4, and otherwise firstNoteXPos plus noteSpacing times the lane. Activation lanes should still respect activationLanesEnabled. Muting and mirroring should still follow the drumDynamicsHidden and squareTomNotes profile settings. After a restart, the lane and activation cursors should begin from zero again. Any existing test that checks lane index mapping, in both flipped and normal mode, should pass unchanged.